While a run is in progress, the reported energy coverage percentage is wrong. It divides covered seconds by accumulated seconds only, so the running interval is left out. Coverage should be computed against the same total runtime the status already reports, so the two values agree.

The status builder sets one entry to CurrentRunSeconds() and, just below it, computes coverage as energyLedger.CoveredSeconds divided by accumulatedSeconds, times 100, capped at 100. accumulatedSeconds probably holds only finished intervals. During an active run the ledger can already have samples for the current interval while the denominator leaves that interval out. Coverage then comes out inflated and often sits at the 100 cap. It also does not match the runtime the same report shows. Before the first interval closes, it reports zero even when samples already exist.

The fix uses CurrentRunSeconds() as the denominator, and for the zero-guard as well, so the guard matches the division. I keep the Math.Min cap and the zero fallback, and I update the comment. CurrentRunSeconds() is called more than once, and each call may read the clock, so the values can differ very slightly. That does not matter here. A test should check a mid-run snapshot: coverage should equal covered time over total time including the open interval. It should also check that coverage is zero when no time has been counted.